When loco files are imported into the panel, they appear in the list view, but they are not tracked in the panel's collection of loaded DCC files. When items are removed, they stay in that collection. The panel's internal record of loaded files should stay in step with the visible list when files are imported or removed.

Right now the import loop calls ImportLocoFile for each path it doesn't skip. When the result is non-null, it wraps it in a LocoFileInListView and adds that to ListLocoFiles, and nothing more. The removal loop takes each selected item out of ListLocoFiles and hands item.LocoFile to _locoFileMgr.RemoveLocoFile. _listLoadedDccFiles is never touched in either place. That collection probably feeds other logic, such as duplicate checks or saving, so it drifts from what the user sees. A freshly imported file is missing from it, and a removed file lingers.

The fix is to add the imported LocoFile to _listLoadedDccFiles next to the list-view add, inside braces under the existing null check. On removal, I take item.LocoFile out of it right after the ListLocoFiles removal. I use the underlying LocoFile object rather than the wrapper, since the collection holds LocoFile instances. Remove on an item that isn't present is harmless. A test should import a file and confirm it shows up in both collections. It should then remove it and confirm it is gone from both.